When the red boss leaves its first dash attack before the dash finishes moving, for example because the state is interrupted, the dash sound is never released and keeps sustaining. The sound should always wind down when the attack ends, without replaying its release on a normal finish.

Right now `dashInstance` is only moved to `redDashKeyOffTimelinePosition` and keyed off at the point where movement stops: `isMoving` goes false and the velocity is zeroed. `Exit` resets the collider trigger, starts the dash cooldown and schedules `DisableDashParticles`, but it never touches the sound. So any exit that skips the stop point leaves the FMOD instance in its sustain. The simple fix of always keying off in `Exit` would be wrong after a normal dash. The instance would jump back to the key-off position and play its release a second time.

I'll advance the existing `counter` at the same moment the dash keys off. In `Exit` I'll only key off when `counter == 1` and `dashInstance.isValid()`. That relies on `counter` being 1 while the dash is still running and past 1 once the stop has keyed off. That probably means it is also advanced when the dash starts and reset on `Enter`, which I still need to check. The `isValid` check covers exits that happen before the instance exists. Tests should pin down two cases: an interrupted dash releases its sound exactly once, and a completed dash gets no second key-off in `Exit`.